The activation wizard forgets the saved proxy choice. The internet branch decides by a field that always starts as false, so a user who saved "use proxy" is not treated as a proxy user until the box is ticked again. Also, once no test days remain, internet is preselected even where internet is switched off; telephone should be chosen then.

Today m_bUseProxy starts as false, and the Inet-pressed branch tests that field, not the persisted UseProxy setting. The UseProxy property is what WebServiceManager.CreateWebService reads, so the two can disagree after a restart. I will initialise the field from Properties.Settings.Default.UseProxy. The proxy box handler will also set m_mainForm.UseProxy, so the field and the property should stay equal. I still need to confirm that the UseProxy setter writes and saves the setting, and that the box's initial checked state comes from the same value. Otherwise its first CheckedChanged event could overwrite it. Simply reading the setting inside the branch would leave the field and the property out of step, so I keep them in sync instead.

When nTestDays <= 0, rbTest is hidden and rbInternet.Checked is forced to true, ignoring m_bAllowInet. I will set rbInternet.Checked to m_bAllowInet and rbPhone.Checked to its negation, so exactly one option is selected. A test should pin down both m_bAllowInet cases with zero test days, and the proxy choice surviving a restart.